The round-type and game-type enum values are named inconsistently across the codebase. The CPU controller, the game view and the offline game setup use different names for what should be the same states. AI turns should start the right phase for nation selection and for the invasion-style attack round, and all these places should agree on the values they use.

Today the CPU player controller queues the NATION_SELECTION phase when the round is RoundType.NATION_SELECTION_ROUND. The game view checks ASSIGNING_NATION_ROUND for the same decision. For the attack round, the controller treats GameType.USE_FIXED_NATIONS_AT_START as the mode that starts with reinforcements. The view and the hard CPU use CLASSIC_GAME_TYPE, and offline setup offers BATTLEMENT and FREEFORALL. So several names describe the same round and the same game mode. I am settling on SELECT_NATIONS_ROUND, STRATEGIC_GAME_TYPE and INVASION_GAME_TYPE, and every reference has to move together.

In this controller I only swap the two identifiers. The branch structure stays as it is: FIRST_REINFORCEMENTS_ROUND, REINFORCEMENT_ROUND, and ATTACK_ROUND combined with INVASION_GAME_TYPE all still lead to the REINFORCEMENTS phase. The enum definitions and any other users of the old names still need a look, including saved games and network data if the values are serialized. A test should check that the CPU enters NATION_SELECTION during SELECT_NATIONS_ROUND and REINFORCEMENTS in an invasion-type attack round.